The marriage certificate form works, but its code has grown noisy, which makes it harder to review and maintain. When it loads a certificate, it runs the date fields through an extra conversion that adds nothing. In the routine that writes numbers out in words, one variable's name no longer describes what it holds. One comment refers to planning notes instead of explaining the code. Please tidy these spots without changing what users see. Loaded dates must still show as dd/MM/yyyy, the number-to-words output must stay the same, and the PDF save flow must behave as before.

When the form loads a certificate, it fills four masked boxes from date properties: `DataCerimonia`, `MestreDataNascimento`, `NinfaDataNascimento` and `RegistroAtualizadoEm`. Each one goes through `Convert.ToDateTime(...)` and then `.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`. The suggested PDF file name already formats `certidao.DataCerimonia` directly with `:yyyyMMdd`. That tells me the property is already a `DateTime`, and probably the other three are too. Calling `Convert.ToDateTime` on a `DateTime` just hands back the same value, so the wrapper is noise. It also suggests the value might be a string or an object that needs parsing, which misleads anyone reading the code.

I want to call the formatting overload on each property directly. That only compiles if the property is a `DateTime`, since a string has no `ToString(string, IFormatProvider)`. So the compiler will confirm the assumption for me. I still need to check the model class for any nullable `DateTime?`. With a nullable type the direct call would not compile, and the old `Convert` call would quietly have turned a null into `DateTime.MinValue`. If any of them is nullable, I have to stop and decide how null should be shown rather than just delete the wrapper. I keep the invariant culture as it is. Under invariant culture the "/" in the pattern comes out as a literal slash, which matches the mask.

In the number-to-words routine, after `resultado` is built and `restante` is nonzero, a local named `preposicao` gets one of three values. It is " e " plus `ConverterDezena(restante)` when `restante < 100`. It is " e cem" when `restante % 100 == 0 && centenaRestante == 1`. Otherwise it is a space plus `ConverterCentena(restante)`. Only the first two start with the connective "e", so "preposição" is wrong for what the variable holds. It is really the remainder appended to the result, so I'm renaming it to `complemento`. The rename is local to that method, so nothing outside it is affected. I'm leaving the branch logic, the conditions and the final `Trim()` exactly as they are.

In the PDF export, the step comment above the `SaveFileDialog` ends in "(User Story)". That points at planning material rather than describing the code, so I'm dropping the parenthetical and keeping the step description. I considered broader tidying, such as restructuring the load method or pulling the repeated date format into a shared helper. That would widen a change meant to be purely cosmetic, so I'm keeping to these spots. The same kind of cleanup is happening in neighbouring report forms, such as the calendar and commander screens, and I'll keep the style consistent with them.

Nothing else in this file should need to change. If any other code in the project reads these properties through `Convert.ToDateTime`, it may deserve the same treatment later. That is outside this form, though, and needs its own look.

None of this should change behaviour, so the tests should prove that. Loading a certificate with known dates should still put exactly dd/MM/yyyy strings into `mtbDataRegistro`, `mtbNascimentoNoivo`, `mtbNascimentoNoiva` and `mtbDataAtualizacao`, with slashes even under a non-invariant thread culture. For the words routine, I'd check sample values covering all three branches: a remainder under 100, the exact-hundred case that yields "e cem", and a remainder handed to `ConverterCentena`. The outputs should match what the current code produces. It's also worth a manual check that the suggested PDF file name and the save dialog filter are unchanged.